The bank integration tests for Emlak Katılım, Kuveyt Türk and Vakıf Katılım each keep private copies of the same plumbing: finding the ledger account, reading the live balance row straight from the ERP context, comparing every stored movement field by field, and checking the wrong-password case. Other bank test files have their own slightly different versions of these helpers. The copies drift apart, and a change to the storage rules has to be made in many places. Each test should state only what is specific to its bank, and the common checks should behave the same for every bank.

Today each of these three tests resolves an account with a private `Hesap` that does `Single` over `Ortam.Defter.Accounts`. It reads the live row with a private `Canli` that opens `Erp_EntitiyEntities` and calls `Single` on `BankaHesaplariCanli`. Then it zips `Ledger.Between` against `Ortam.Hareketler`, after checking that the list is not empty and that the counts match. Inside the loop it repeats the same assertions on every row: `AlacakBorc` from the sign, `TutarEksiArti`, the absolute `Tutar`, `Bakiye`, `IslemSonrasiBakiye`, and sometimes the time or a formatted date. Only the integration id and one or two fields differ from bank to bank. `YanlisSifreLoglanir` asserts three things: a log whose `LogBaslik` ends with the title and whose `LogDetay` equals the detail, no movements, and no live row. The Akbank and Finans/İşbank/TEB files carry the same ideas as `Banka5` and `Banka10`, so I am moving all of them onto `Ortam`.

Emlak Katılım checks the most: both `Bakiye` and `KullanilabilirBakiye` against the ledger balance, plus `IslemZamaniDT` and a "yyyy-MM-dd" `IslemTarihi`. That fits the full shared check in `Ortam.Dogrula`. It takes the account, the expected movements, the date format, an id builder and an optional extra per-row check, and it returns the live row. The returned row still lets this test assert `ParaBirimi` and `SubeNo` itself. The IBAN rule, null when the ledger value is empty, stays in the extra callback because it is specific to this bank.

Kuveyt Türk and Vakıf Katılım never asserted `KullanilabilirBakiye`. Both check `HesapNo` on the live row, and each uses its own time fields. I don't want to slip a new available-balance assertion into them, so they keep their explicit live-row checks and `Assert.NotEmpty`, and they use only the lower-level `Ortam.HareketlerDogru` for the common per-row fields. The id, `IslemSaati`, `IslemZamaniDT` and IBAN assertions go into the callback. Vakıf Katılım never stored a date string, so the date format has to be optional; I pass null there and not some format it doesn't honour.

The wrong-password checks become `Ortam.HataLoglandi` followed by `Assert.Null(Ortam.Canli(id))`. For that, the shared `Canli` has to return null when no row exists instead of throwing the way `Single` does now. It should probably still fail on duplicate rows, since two live rows for one account is a real defect. I have to confirm that `HataLoglandi` keeps the old semantics: the title matched by suffix, the detail matched exactly, and empty movements. Otherwise the message strings passed here would no longer mean the same thing across banks.

The shared movement check must keep the count comparison before zipping. `Zip` stops at the shorter sequence, so without that check a missing or extra stored row would go unnoticed. The non-empty guard matters for the same reason: an empty window would let everything pass without testing anything. Emlak's window starts at midnight (`AddDays(-3).Date`), while the other two use the raw time. That difference stays in each test's `bas`, not in the helper. Once `Erp_EntitiyEntities` is no longer referenced here, `using IxvoFen.Data` can go.

After the change, each test should still pin down the same things it did before: the exact per-bank integration id string, the bank-specific date or time fields and IBAN handling, the live balances and currency, and that the wrong-password account logs its exact message and stores neither movements nor a live row.